When a user tries to move a media item into the gallery it already belongs to, the move dialog shows the raw resource key "LanraVexGallery_MessageMediaCopyNotAllowed" in red instead of a readable, localized sentence. The message should come from the module's resource file in the user's language, and the tests should guard this rejection path.

In the move-media handler, the branch that refuses the move sets lblMoveMediaMessage.Text to the literal key string, so the user sees the key itself. Every other message in the module comes from Localization.GetString with LocalResourceFile. I'll do the same here and keep the NormalRed css class. A generic fallback string would drift from the resource file, and adding a new resource key is not needed since the key already names the right text.

The existing move/copy test goes straight to a valid target, so this branch is never exercised. I'll keep the id that Jobs.OpenNewGallery returns as the source gallery. Before the real move, the test picks that gallery's own category and the gallery itself in ddlMoveCategory and ddlMMSelectGallery, then posts btnMoveMediaMove. It asserts that Upload_lblMoveMediaMessage equals Jobs.Resx for the key, which proves the text is resolved and not the raw key. After that, the test carries on with the real move as before, so the rejected attempt must probably leave the dialog open and usable.